In the inventory entry form, the destination stock-applicability value (the 在庫要否 cell, field 30) is typed with the enum StockControlFlag. Other screens, such as the production input form, use genmZaikoYouhi for the same 在庫要否 concept. The form should use that same enumeration, so that stock-need values read, reset and written back here agree with the rest of the system.

At present the form reads field 30 of spd1_Main as an integer and casts it to StockControlFlag, keeping it in wIdouSakiZaikoTekiyou. In the reset branch it sets that variable to StockControlFlag.NotNeed and writes it back into the same cell. Field 32 already goes through the genm-prefixed enum genmKngHsuFl, and the lot flag uses genmLotFl. The stock flag is the one value still on a different type. The production input forms are also moving their 在庫要否 values from StockNeedFlag to FKDef.genmZaikoYouhi. So genmZaikoYouhi looks like the common type, and this form should follow. If the old enum's integer values differ from genmZaikoYouhi, probably in NotNeed, the reset would store a code that other code reads as something else.

I will change the variable declaration, the CType target and the NotNeed assignment. Nothing else here depends on the old type. The cell is still read and written as an integer, so the spreadsheet side stays the same. Whether StockControlFlag is still used anywhere, or can be removed, still needs a look. A test should reset a row and check that field 30 holds genmZaikoYouhi.NotNeed's integer value, and that a stored value round-trips through the cast unchanged.